Walking into a weapon pickup can register more than once. Every trigger entry by a Player-tagged collider starts another delayed pickup and spawns another particle effect. A pickup should be collected once only, with a single effect, however many times the player touches it.

Right now OnTriggerEnter in weaponPickup checks only that the other collider is tagged "Player". On each match it starts delayWeaponPickup and instantiates the particle at the pickup's position. The object lingers for pickupDelay, 0.1 by default, and the coroutine probably does the actual grant during that time. So a second entry in that window stacks another coroutine and another particle. That can happen if the player has several colliders or moves back and forth. The simplest fix is a private pickedUp bool that is set on the first qualifying entry and checked before starting anything. I prefer this to disabling the collider or stopping coroutines, because it keeps the delay behaviour as it is and touches nothing else.

The doc comment should now say "first trigger entry". The particle still spawns immediately. A test should enter the trigger twice inside the delay and assert exactly one coroutine effect and one particle.